When a layer is added (or removed) while the layer script control is open, the script selection jumps back and the settings the user made are rebuilt and lost. Adding a layer should keep the chosen script and its existing settings, and only refresh the layer choices.

Right now both LayerManager_LayerAddedEvent and LayerManager_LayerRemovedEvent call FillLayerComboboxes. That method assigns a fresh array from _layerScriptManager.ScriptFactories to comboBoxScript.DataSource. As its own comment says, a new data source resets the selection, and that rebuilds the layer rows and the settings. So any change to the layer manager throws away the user's choice of script factory and its settings. The fix is to have both handlers call SetupLayerDropdowns, which probably only refills the layer dropdowns and leaves the script combo box alone. I still need to confirm that it does not touch comboBoxScript. I will also trim the comment in FillLayerComboboxes so it no longer mentions layer add and remove. Guarding the reassignment inside FillLayerComboboxes would be another route, but it is simpler not to rebind the script list at all when only the layers change.

The test should show the control and call Init. It should pick the last factory in comboBoxScript's items so it is not simply the default, and remember control.Settings. Then it adds a second layer and asserts that SelectedScriptFactory and Settings are the very same instances.